The network settings dialog holds onto the TCP socket it is given and keeps a private copy of the IP address, but it uses neither for anything beyond showing the address. Tidy it so the dialog keeps only the state it really needs. The IP address must still appear in the address box when the dialog opens.

Right now NetworkConfig keeps the TCPSocket it is passed in a TCPSoc field. It also saves the incoming ip in _ipAddress, and only copies that into txtIPAddress.Text when NetworkConfig_Load runs. The socket field looks unused, though I still need to search the rest of the class and the designer file to confirm that before I drop it. The staging field exists only to carry the address from the constructor to Load. That is unnecessary, because InitializeComponent has already created txtIPAddress by the time the constructor stores the ip.

So I'll set txtIPAddress.Text straight from the constructor and drop both fields. I'll keep the TCPSocket parameter in the constructor signature so existing callers still compile. Trimming the parameter would mean changing every call site, and I'd rather leave that as a separate decision. One edge case is a null ip, which the text box should handle the same way as before. A test should open the dialog with a known address and check that the box shows it after Load.